The related-collection methods on the inspection model (CorporateLocationLastInspectionFKs, InspectionAttachmentInspectionFKs, InspectionTeamAgentInspectionFKs, InspectionTeamStaffInspectionFKs, NoncorporateLocationLastInspectionFKs) break whenever a caller passes a non-empty sqlFilter. The query they send already has a WHERE on the foreign key, so the extra filter ends up as invalid SQL. Callers can only fetch the full child list. A filter should narrow that list, whether or not it starts with "where" and in any letter case. The same kind of helper on other models needs the same behaviour, so filtering works the same way across the services layer.

Each of these methods sends a query fragment that starts with " WHERE <FK> = " plus EntryID, then appends sqlFilter. When the filter does not start with "where" (checked case-insensitively after trimming), the method puts " WHERE " in front of it. The result is two WHERE keywords in one statement. When the caller already wrote "where ...", the filter is appended as it is, directly after the EntryID. That is also malformed, because nothing joins the two conditions. So the only call that works is one with an empty filter. The cause is that the helper treats the filter as the first condition of the query, when the key comparison has already taken that place.

The fix is to join the filter to the key condition with " AND ". If the filter already begins with "where", I trim it and drop those first five characters. That way a caller's "where Status = 1" becomes " AND Status = 1" (with two spaces) and "Status = 1" becomes " AND Status = 1". I keep the empty-string guard, so the unfiltered call produces the same query string as before. I could instead wrap the key condition and the filter in parentheses and keep the caller's text unchanged. But callers clearly pass both forms today, and the same one-line normalisation works for every generated helper without changing how the base query is built.

There are edge cases. The "where" test is a plain prefix match, so a filter whose first column name happens to begin with those letters would lose them; that needs a look before I rely on it. A filter with OR at the top level now binds under AND's precedence unless the caller adds parentheses, so the meaning of such filters can shift. In this file nothing checks for a leading ORDER BY, unlike some sibling helpers that skip their rewrite for "order". That case is worth checking for these five methods too. Leading whitespace on a filter without "where" is harmless next to " AND ".

The same doubled-WHERE pattern appears in other model classes, including the pay history, parking fee, licence fee attachment, client project, bill reminder, billed property and hospital/licence application helpers. Each needs the same replacement. Where a sibling keeps its ORDER BY exclusion, I leave that exclusion in place. A test should pin down the exact fragment produced for an empty filter, for a filter with no keyword, and for "where"/"WHERE" prefixes with and without surrounding spaces. It should also check that the key condition stays first, and ideally run one filtered call against a real table to confirm the SQL parses.